Building a schedule time fails when the computed hour or minute falls outside the normal clock range, for example around midnight, where the DateTime constructor throws instead of rolling into the next day. Copied schedule events also lose their group, so copies behave differently from the events they came from.

The helper that turns a date plus an hour and minute into a DateTime passes h and m straight to the DateTime constructor. Just before that, h can be incremented, so it can probably reach 24, or m could be out of range. The constructor rejects such values with an ArgumentOutOfRangeException. Clamping the values would silently move the time. I would rather build midnight of dt's date and then call AddHours(h) and AddMinutes(m). That way an overflow carries into the next day, or the next month or year, and in-range values give the same result as before. A test should cover an hour of 24 landing on 00:00 of the next day, including the last day of a month, plus one ordinary time.

Separately, the constructor that copies a schedule event clones dateBegin, dateEnd, Value and IdArray but never copies group. Every copy ends up with a default group, so I will assign group from originalSchedEvent. It is probably worth checking which other fields that copy constructor skips, and a test should assert that a copy keeps its group.